The scene's terms toggle on the login panel is never wired to Login, so switching it off has no effect and Start still signs the player in. Sign-in should wait on the terms toggle: Start does nothing while it is off and works once it is back on.

The login panel in the scene builder creates a TermsToggle and assigns it to Login's tog_CheckMark field. It never subscribes Login to the toggle's changes. Login probably tracks agreement through OnToggleValueChange and gates StartGameButtonDelegate on that state. If so, tapping the toggle never reaches Login, so whether Start works does not follow what the player sees. I want to keep the Toggle in a local variable, add login.OnToggleValueChange as a listener on its onValueChanged, and then assign it to the field as before. I need to check that OnToggleValueChange is accessible with a bool signature and that the start path actually reads the state it sets.

The test should begin on LD_SPLASH and wait 8. It taps TermsToggle off, taps StartButton, waits 3, and asserts the screen is still LD_SPLASH with no 2g2_oldUser pref written. Then it taps the toggle back on, starts again, waits 2, and asserts Gameplay is showing and 2g2_oldUser equals 1. It ends with NoErrors.